In the import window, and probably in the automatic-import settings that share the same lookup, choosing a référencier whose supplier has no brand is rejected with "Référencier introuvable, ou son fournisseur n'a aucune marque", so its profile never loads. A référencier with no usable brand still exists and has a valid profile. It should load normally with zero brands, and only a truly missing référencier should be reported as not found.

The lookup run when a référencier is validated selects the profile XML, a brand count, the smallest brand number, the supplier and the label. It left-joins param_referencier to lienfourmarque and then to marque, but it filters with `mr.quarantaine = 0` in the WHERE clause. When the supplier has no brand, mr is null, and when it has only quarantined brands, mr.quarantaine is not 0; either way that condition removes the row, the query returns nothing, and the window treats the référencier as missing. The count also uses `m.no_marque`, so once the quarantine test leaves the WHERE, brand links to quarantined brands would add to the total. I am moving the quarantine test into the ON of the marque join and counting and taking the minimum on `mr.no_marque`. That way the référencier row always survives, and only non-quarantined brands are counted. I prefer this to a special "no brand" branch after the query, because the row is already there. It was only being thrown away by the WHERE filter.

Message 16777320 then covers only the not-found case, so its text becomes just "Référencier introuvable". The existing test that expected the combined message has to be reworked. It should first store the profile's XML in param_referencier.donneexml, so that the unreadable-profile message (16777322) does not appear instead. It should then check that validating the number shows no box, that `_OptionImp` is loaded, and that `_NombreMarque` is 0. Whatever the window does later with zero brands still needs a look.